Items added from the simple tab end up with no icon or argument entry, so the icon and argument lists drift out of step with the path and name lists once both tabs are used. Every item should have matching entries in all lists, so each one keeps the right icon and arguments.

Right now only the advanced tab appends to listItemIcon and listItemArg, and the doc comment on them says exactly that. The simple Add handler appends to listItemPath, listItemToCat and listItemIsFolder but skips the icon and argument lists. Any code that reads these lists by a shared index probably pairs the wrong icon and argument with an item once simple and advanced items are mixed, and might go out of range. Adding the same entries in the simple handler keeps every list one entry per item.

For the icon I reuse the rule btnJumpCreate_Click applies: explorer.exe under the Windows folder when checkBoxJumpFolder is checked, else the item's own path from tbxJumpItemPath. The argument is an empty string. I still need to check whether btnJumpCreate_Click or any remove or clear handler relies on the old assumption about the two lists. The doc comment needs updating too. A test should add simple and advanced items in a mixed order and check that every list has the same count and that each index holds the right icon and argument.